The ObjCmdUtils commands need to build and run inside BricsCAD, not only AutoCAD. At the moment this module still references AutoCAD's database namespace. It also defines a ScaleXYZ routine that another built source file already defines, so the combined project does not compile. Both problems need fixing before the port can build.

This file imports Autodesk.AutoCAD.DatabaseServices. The other ObjCmdUtils partial files are moving their database types to Teigha.DatabaseServices, which is where BricsCAD puts Database, Transaction, OpenMode and similar types. For consistency, and so the types resolve against the BricsCAD assemblies, I swap this import the same way. I leave the EditorInput, Geometry and Runtime imports as they are in this file. Whether those Autodesk-named namespaces resolve in the BricsCAD build still needs a look.

The larger section headed "Scale model by arbitrary factors in X- and Y-direction and Z-elevation", running down to the module's end, duplicates ScaleXYZ in 007/ObjCmdUtils.6.vb. That file is part of the build, so the two definitions in the same module collide. I could delete the block. I prefer to wrap it in #If False Then … #End If with a comment naming the file it duplicates, so the text stays available for comparison. A successful compile that produces exactly one ScaleXYZ is the thing to check.